Code across the form files still uses throwaway alias locals (`_with1`, `tmp_41`, and similar) that only rename a control or record for a few statements. This makes the code harder to read and review. The aim is to reference the real control or record directly, with no change in behaviour.

In the delete branch, when column 1 of row PI_Row is checked, the code copies `spdMaster` into a local `_with1`. It then reads `_with1.ActiveSheet` into `spdSheet`, passes `spdSheet` by ref to `SpdComm.SetCellState` to make columns 2 through `ColumnCount - 1` uneditable, and assigns it back through `_with1.ActiveSheet`. The alias adds nothing. Its only use is to hold the same control reference, so `spdMaster.ActiveSheet` can be read and written directly. Because `spdMaster` is a reference, this is the same object and behaviour does not change. The ref round-trip through `spdSheet` stays as it is, since `SetCellState` needs a variable to pass by ref.

The same cleanup applies elsewhere: the `tmp_4x` and `tmp_5x` text-box aliases and the `_withN` aliases over `m_Tanto` and `m_SirNew`. Those are probably structs, where an alias is a copy. Replacing the copy with direct member reads is still equivalent, because only fields are read. A check should confirm that deleting a row still makes those cells uneditable, applies the death-row back colour, and colours the row header.